The elementwise matrix operations break on an empty matrix that has no rows. Given such an input, say 0 by 4, the result should be a matrix with the same shape (0 rows, 4 columns). Today the column count is lost, or the call probably fails outright. Empty results come up naturally from filtering and slicing, so these operations need to keep the input's shape whatever the row count is, not only when there is at least one row.

Each of these mapping routines fills rr and ii column after column and then builds the result with nr rows and len/nr columns. That works for a 3 by 4 input, where len is 12. When nr is zero, though, len is also zero, so the division is 0/0. With integer arithmetic that probably throws. Even if it did not, it could never recover the input's real column count. The root cause is that the routines work the shape back out from the total length instead of reading it from the source. The source is available: ma.Data.m_cols already holds the column count. I'll pass that directly. The other option is to guard nr == 0 and keep len/nr. I'm not doing that because the guard would still need m_cols to pick the right width, and it would leave two ways of finding the same number.

The same return pattern appears in the routine near the top and in ln and its variants that dispatch to fo/ir, fp/it and fq/iu. All of them need the same fix, and the comment above the first one has to stop describing the len/nr derivation. I assume len equals nr times m_cols for non-empty inputs, so ordinary shapes keep their result. Tests should cover three cases: a 0 by k input comes back as 0 by k, a normal 3 by 4 input still gives 3 by 4, and an input whose m_anr differs from its row count still produces correctly packed output.